When the user interface runs in a culture whose decimal separator is not a period, such as French, the ruleset version recorded in the ERS results comes out wrong or fails to convert. It should be the same "Major.Minor" value whatever display language is chosen.

The ruleset version is built by formatting ersProgram.Version.Major and Minor with a literal period, giving text like "3.1". That text is then parsed by Convert.ToDecimal using the culture from LanguageOptions.FromCurrentCulture(). Under a culture that uses a comma as the decimal separator and a period for grouping, the period is not read as a decimal point, so the value is probably misread (for example as 31) or the call throws. The string is always assembled with a period, so it has to be parsed with a culture that agrees. Using CultureInfo.InvariantCulture makes the conversion independent of the UI language. Building the decimal with arithmetic from Major and Minor is another option, but a minor of 10 would then need care, so parsing the invariant string keeps current behaviour under English.

Other Convert or Parse calls in this area that use the UI culture on fixed-format strings still need a look. A test should set a comma-decimal culture such as fr-CA and check that RulesetVer equals the expected decimal.